The date handling in MokuDateFormat is hard to read. It stores each simple test in a throwaway boolean (flag, flag2) and then branches on that boolean. I want those conditions written directly, with behaviour left exactly as it is, so the fallback parsing is easier to follow and review.

Right now the lazy lookup of __switchmap_0 assigns array != null to a local called flag and then tests flag. The parse path does the same twice: flag holds !parsed before the JDBC fallback, and flag2 holds date == null before the last compact-date fallback. Each of these booleans is read exactly once, right after it is assigned. Putting the expression straight into the if removes the noise without changing the order of evaluation or any side effect, since each expression is a plain comparison or negation.

I'm keeping the structure otherwise as it is. That means the result locals, the empty ParseException catch, and the comments about the benign race and the UTC midnight fallback all stay. Restructuring those would turn a readability pass into a behaviour change. Tests should pin down that the fallback order is unchanged: a string the first parser rejects goes to JdbcDateHandler.INSTANCE.fromDateFormat, and when that returns null, a compact form like 20240131 still comes back as midnight UTC.